The price-by-category commission business object no longer builds against the current Base definitions. Its import of the table-attribute helper fails, and the context and column-domain members it names do not appear to exist anymore. It needs to compile again and keep marking the object and its Co_Cat column the intended way.

Today the file imports `Drarara.Base.DefinicionBO.DatabaseTableATR` with a plain using directive. Elsewhere `DatabaseTableATR` is used as a container for nested members such as `ColumnDomain`, so it is probably a type, not a namespace. A `using static` import is what reaches its members. The default constructor sets `Contexto` to `ContextoExec.ComisionPrecioCategoria_TablaTemporal`, and `Co_Cat` uses `ColumnDomain.LetraNumero`. Neither name appears to match the current enums. The sibling objects are moving to `Char`, `String` and `VarChar`, and some to context members named after the object.

I will switch to the static import. I will point `Contexto` at `ComisionPrecioCategoria` and mark the six-character `Co_Cat` as `Char`. That matches how the discount objects now treat their six-character code columns. I could cast between enums by value, but the line-commission object is dropping exactly that fragile cast, so I will not. The key-based constructor still leaves the context unset. I will only reword the comment so it no longer mentions temporary tables.

A test should check three things:
- The project builds.
- A default-constructed object reports `ComisionPrecioCategoria`.
- `Co_Cat`'s attribute carries `Char` with `Size` 6.